The form field `msay` holds the position of the active thumbnail in the main flow panel, but its name says nothing about what it is. The save path, the folder-open path and the thumbnail-selection code all index with it. It should have a descriptive name that states its purpose, so readers of those paths don't have to trace assignments to learn what it means. Behaviour must stay exactly the same.

Today `msay` is a public int on the form, starting at 0. Thumbnail selection sets it from `flowLayoutPanelMain.Controls.IndexOf(m_ActiveImageViewer)`, which gives -1 if the viewer is not found. One load path resets it to 0. The save routine uses it to index `flowLayoutPanelMain.PictureThumbs`: it disposes that thumbnail's image before writing, restores it in the catch before rethrowing, and reassigns and invalidates it after reloading from disk. `OpenFolder` uses it to index `srt_List`. The name hides all of this, and it is used in several places. I'm renaming it to `activeThumbIndex`, which matches the existing comment ("the position of the active thumb among the panel's controls"). I'm not wrapping it in a property or adding bounds checks, because that would change behaviour. The -1 case and the out-of-range throw that `OpenFolder` relies on are left exactly as they are.

Every reference must change together: the field declaration, the selection handler, the reset to 0, `OpenFolder` and its doc comment and inline comment, and the four uses in the save routine. Because the field is public, I still need to search the project for any other reader, such as a designer file or another form. There is no new behaviour to test, so a clean build is the main check. A quick manual pass should select a thumbnail, save it, and confirm that the right thumbnail is disposed and refreshed. It should also open a folder and confirm the image at that index loads.